The upgrade dispatch compares a site's `Source` to bare numbers (0, 2, 1) to choose which upgrade form to show. Nobody can tell which product each number means, and the check silently breaks if the numbering changes. Make the check name the site types directly.

Right now the upgrade path looks at `registerSite.Source`. For 0 or 2 it calls `FtpHelper.UpProjectVersionToString` and shows `FrmUpgradeFirst`. For 1 it shows `TorneniaUpgradeFirst`. The numbers are magic values. The project already has `AppConfig.YunTypeInstance` with members ZZCMS, ECSHOP and SELDATRO, so I'll compare against those, cast to int, because `Source` is probably an int field. I'm keeping the field as it is rather than changing its type to the enum, since that would ripple into serialization and every other use of `Source`.

The main thing to check is that the enum values really are ZZCMS = 0, SELDATRO = 1 and ECSHOP = 2. Otherwise this quietly sends sites down the wrong upgrade path. Any `Source` value outside these still falls through both branches, as it does today. A test should confirm that each enum member maps to the same form the old literal did. Other places that compare `Source` to literals probably deserve the same treatment, but they need a look first.